The text box does not round-trip its own display. In "wa" (Japanese era) mode it shows a date such as "H2-04-01", but it cannot read that text back as a date. Reiwa dates get no era letter. A date earlier than the first era, such as the empty-date marker, goes through the era formatting anyway. For decimals, currency text like "$12.34" or "($12.34)" reads back with the decimal point and the sign dropped. Whatever the box shows should read back as the same value, and Reiwa should display as "R".

When the value is read, a DateTime comes from System.DateTime.Parse on the text, inside a try/catch. In "wa" mode the display writes an era letter, the era year and the month and day, so "H2-04-01" does not parse as a date and the read falls through to the catch. When writing, the code maps only eras 1 to 4 to M, T, S and H. Any other era leaves the letter empty, so a Reiwa date shows as just the era year. The era check also runs for any date, including dates before JapaneseCalendar.MinSupportedDateTime, and that is where the empty-date marker falls.

For reading, in "wa" mode I match the text against a letter from "MTSHR" followed by three dash-separated numbers. I turn the letter into an era number from its position plus one, and rebuild the date with JapaneseCalendar.ToDateTime. If the mode is not "wa" or the pattern does not match, it still goes to DateTime.Parse, so Western text typed by a user keeps working. A bad day or month throws, and the existing catch handles that. For writing, I add era 5 mapped to "R". I also only take the era branch when the date is at or after MinSupportedDateTime, so earlier dates stay in Western form. The test expects DateTime.MinValue to read back as null; I probably need to confirm that the existing catch or empty handling gives that result.

For decimals, the current regex keeps only runs of minus signs and digits and joins them. "12.34" becomes 1234, and the parentheses for a negative amount are lost. Rather than making the regex smarter, I try Decimal.TryParse with NumberStyles.Currency and the current culture first. That matches how SetValue formats currency, so it handles the symbol, group separators, the decimal point and parenthesised negatives. If that fails, text like "1,234円" still falls back to the old digit-joining path.

Tests should set the culture to en-US and check that 12.34m and -5.5m read back exactly. In "wa" mode they should check that 1990-04-01 shows "H2-04-01" and reads back, that 2020-05-01 shows "R2-05-01" and reads back, and that DateTime.MinValue reads as null.